The GeoTiff and KML test classes each carry their own identical private helper for checking whether the test process still holds a file open. Keep one shared copy with the other test support helpers, so the check stays the same everywhere and future tests can reuse it.

Right now J27_GeoTiffTests and J23_KmlTests each define a private static HeldOpen. It runs "ls -l" on /proc/<pid>/fd for the current process, reads the output, and reports whether the absolute path of the file shows up. The two copies are the same line for line. If I fix one, the other will drift, and any new "lets go of the file" test would probably copy the helper a third time.

The static Support class already holds the shared test helpers, like Controls, Rect and ShipCoordinateSystems, so HeldOpen goes there as a public static method with a short doc comment. I am moving the body exactly as it is, so the behaviour stays the same and it still depends on /proc and ls being present. Each caller becomes Support.HeldOpen. With that, this file no longer needs System.Diagnostics, so that using goes. Support will need System.Diagnostics and System.IO, and I still need to check that it has them. The existing assertions in ProcessingLetsGoOfTheImage and ReadingLetsGoOfTheFile already cover the helper, so no new test is needed.